In the Micron instruction operand checks, the loops that scan an SFR's access-rule characters use a one-letter index `b`, which reads poorly next to the surrounding names. The index should have a descriptive name that says it walks bit positions, so the checks are easier to follow, with behaviour unchanged.

Two loops walk the access-rule string of an SFR from 0 up to, but not including, Ic.MaskRom.RamBusWidth. The first throws an OperandWarning as soon as it finds a '0' character, meaning the register is only partly implemented. The second switches on each character to count read-only ('2') and write-only ('4') bits. Both name the index `b`, which says nothing, while the comments talk about bits. Calling it `bit` makes each loop match its comment and makes clear the index is a bit position within the RAM bus width, not a byte.

This is a pure rename, local to each for statement, so nothing outside these loops needs to change. I still need to check that `bit` does not shadow or clash with any other name in those methods. Bounds, conditions and the warning text all stay the same, so existing tests of the partly-implemented warning and of the read/write counting should pass unchanged. No new test is needed.